Several places that clone prefabs still cast the result of `Instantiate` with `as GameObject`, even though it already comes back as a `GameObject`. The cast adds noise and may draw analyser warnings. The cloning should read cleanly, with no change in behaviour.

In the story script, answer buttons are cloned from `QABtn` and characters from `GetBornAcrByName(InAct)`, and each result is cast with `as GameObject`. The hero and shop viewers do the same with `ItemFieldAsset`. When the argument's static type is `GameObject`, C# probably picks Unity's generic `Instantiate<T>`, which already returns `GameObject`, so the `as` does nothing. I drop the cast instead of swapping it for an explicit `(GameObject)` cast, because any cast there is redundant.

The catch is the declared types. If `QABtn`, `ItemFieldAsset` or the return type of `GetBornAcrByName` is `UnityEngine.Object` or some other base type, the non-generic overload is chosen. Its result is an `Object`, and assigning that to a `GameObject` local without the cast will not compile. I still need to check those declarations. I apply the same edit in all three files so the pattern stays consistent. The compiler is the main test. A quick play-through should then confirm that answer buttons and characters still spawn, take their parent and have scale set, and that the hero and shop item fields still list correctly.